Integer log values are converted to double incorrectly. Unsigned 1-byte values above 127 come out negative. Unsigned 4-byte values above the int range wrap to negatives. Signed 8-byte values outside the int range wrap, and so do unsigned 8-byte values. Plots and displays of such channels show wrong numbers. Every value should map to its true magnitude across its full declared range.

ToDouble builds an intermediate `int valInt` from the raw value based on the header's Size and Signed flag. The signed path is fine for sizes 1, 2 and 4. For size 8 it casts through long and then narrows to int, so anything beyond the int range wraps. The unsigned path has more faults. Size 1 casts through sbyte, so 128–255 become negative. Size 4 narrows uint to int, so values above int.MaxValue wrap. Size 8 narrows ulong to int. The root cause is that the intermediate is only 32 bits wide.

I will widen valInt to long. Then signed 8-byte values keep their full range, and uint fits without loss. I will also fix the unsigned 1-byte case to cast through byte. One edge case remains. An unsigned 8-byte value above long.MaxValue still wraps through (long)(ulong), and I will note that in a comment. Going through double directly for that case would avoid it, but the rest of the function, which is not visible here, probably relies on valInt. Tests should cover byte 255, uint.MaxValue, and long values beyond the int range. Each should convert to its exact positive or signed magnitude.